Failures in the Agora video output still raise ErrorCodeException with the old-style codes VIDEO_OUT_FAILED_TO_UPDATE_PUBLISHING_VIDEO_TRACK and VIDEO_OUT_FAILED_TO_ENABLE_SCREENSHARE_BY_SOURCE. The audio side and the rest of the streaming code are moving to a consistent set of AV-prefixed error codes. The video codes should follow the same scheme, so anything that maps or reports these errors sees one naming convention across audio and video. The same file also spells out Agora.Rtc.Rectangle in full where the short name works. It should use the plain name for readability, with no change in behaviour.

This video-out class throws ErrorCodeException in two places. The first is when changing the video publish state returns something other than ERR_OK. The second is when starting a screenshare by display, window or rect returns something other than ERR_OK, and in that case isScreensharing is reset to false first. The codes used are VIDEO_OUT_FAILED_TO_UPDATE_PUBLISHING_VIDEO_TRACK and VIDEO_OUT_FAILED_TO_ENABLE_SCREENSHARE_BY_SOURCE. The audio out already has its equivalent failure renamed to AV_AudioPublishStateChangeFailed. To match, I'm switching these two to AV_VideoPublishStateChangeFailed and AV_StartScreenshareFailed. I keep the message text with the attempted publish state and the result code, so diagnostics don't lose anything. The ErrorCode enum presumably needs these members added and the old ones retired. That change, and any code that matches on the old names, such as UI error mapping, localisation or analytics, still needs a look elsewhere so nothing keeps referring to removed values.

While I'm in here, I'm replacing the fully qualified Agora.Rtc.Rectangle with plain Rectangle. This applies in GetDisplayDimensions, in the displayDimensions and captureRect locals, and in the Rect capture-mode initializer. The namespace is Tangle.App.Streaming.Agora, so inside it a bare "Agora" can resolve to the enclosing namespace segment. That is probably why the long form crept in. Using the short name depends on a using Agora.Rtc being present and on nothing else named Rectangle (System.Drawing, for example) being in scope. I'll check that the name resolves unambiguously before relying on it. Behaviour is unchanged: an out-of-range display index still yields a zero-sized rectangle, and Display and Window modes still leave captureRect empty.

For tests, I want to force a non-ERR_OK result from the publish update and assert that the exception carries AV_VideoPublishStateChangeFailed. I also want to force a screenshare failure and assert both AV_StartScreenshareFailed and that isScreensharing ends up false.